The loop that turns license entries into device rows uses an index variable named licCode. The name suggests it holds a license code, but it is only a position in the list. That misleads readers, especially since the loop body also reads the actual license code from LicCd. The name should describe what the variable really is.

The loop runs a counter from 0 up to _licenseInfoList.Count and uses it to look up LicCd and SerialNo at the same position. It joins them with a hyphen to form the row's serial number. The counter is called licCode, so LicCd[licCode] reads like a code indexed by a code, which it is not. I'm renaming it to a plain i. That is the usual name for a throwaway position counter, and it leaves "license code" to mean only the LicCd values. A longer name like licenseIndex would also work, but i fits this short loop.

Behaviour stays the same. The bounds, the lookups and the hyphen join are untouched, so a test building rows from sample license data should still produce serials like "AB12-00001". This fits the same cleanup in the other files: LocalizedDIctionary becomes LocalizedDictionary, and underscore-prefixed local variables get plain names.